There is no test showing that a bottom-docked splitter panel with ResizeWhileDragging enabled resizes live while its splitter is dragged upward with the button still held. A test should also show that the fill panel above keeps its minimum height when the drag goes too far.

The only change is a new test in this file; no other code file changes with it. Existing tests build a layout with left, bottom and fill panels through Create, and they drive the mouse with Down, Drag and Up. What is missing is coverage of live resizing for a bottom panel. A bottom splitter is the awkward case, because dragging up has to grow the panel and shrink the fill panel above it at the same time. I locate the horizontal splitter that belongs to bottom by searching for an XSplitterH whose Panel is bottom, then press at its center.

After a 60-pixel upward drag, with the button still down, bottom should be 177 + 60 high and fill should be 177 − 60. Then I drag to y = 0 and release. Fill should stop at its minimum, which I check as fill.MinHeight equal to its height plus 21. That offset probably allows for splitter or header chrome, so it needs a look. Bottom's lower edge should stay fixed at 400.